This level class has a local material variable named TestBridgeMadt, which is misspelled and hard to search for. The comment in UnloadContent is also misleading: it suggests the four lights might have been registered somewhere unknown, which invites someone to "fix" the removals. I want the name corrected and the comment to say where the lights come from, without changing behaviour.

Today LoadContent builds a bridge material into TestBridgeMadt and later assigns it to Entities.Collection["Bridge"].Material, inside the same flag that guards adding the entities. The stray "d" is just a typo. I am renaming it to TestBridgeMat so it matches TestMat, StoneMat and DoghouseMat. It is a local variable with exactly two uses, the declaration and the Bridge assignment, so renaming both keeps it compiling and changes nothing at runtime. Other classes are getting the same kind of cleanup: orginal becomes original, stear becomes steer, and vague locals get clearer names.

The UnloadContent comment says the shown code never adds the lights and that each removal depends on registration happening elsewhere. That reads like a warning of a possible bug. As I understand it, light0 through light3 register themselves with LightManager when they are constructed in LoadContent. I still need to check the Light constructor before I write that in the comment. If it holds, removeLight in UnloadContent is the matching teardown, and the comment should say so plainly. I am not touching the removal calls. There is no logic to test. A clean build, plus loading and unloading the level, should show the bridge keeps its slate material and LightManager no longer holds those four lights afterwards.